When the port start.sh is told to use is already taken, the script should fail with a non-zero exit instead of hanging with nothing served. I want a page test that pins this down by running the same start script the test fixture launches.

Right now SiteFixture works out the path to start.sh inside its constructor, as a local variable, and launches bash on it with PORT set to 8180. A new test that occupies a port and then runs start.sh needs that same path. Copying the relative "../../../../start.sh" resolution into the test class would leave two copies that could drift apart. So I'm lifting the path into a public static readonly StartScript on SiteFixture. The tests already use static members through `using static PageTests.SiteFixture`, so StartScript can be used directly. The constructor keeps launching the same script with the same redirects and the same PORT.

The test should hold a TcpListener on loopback port 8190, run start.sh with PORT=8190, and wait up to 120000 ms. If the script hasn't exited by then, the test kills it with TERM so it doesn't leak, releases the listener, and asserts both that the script exited and that its exit code is non-zero. Whether start.sh itself already bails out on a bind failure still needs a look.